The pay revision lookup wraps the result of the generic select query in a redundant `as IList<PayRevisionDTO>` conversion. This is part of a wider tidy-up of needless casts on query results. The lookup should read plainly while behaving exactly as it does now.

The code runs SqlEmployeeRevisions through genLazyLoad.ExceuteSelectQuery<PayRevisionDTO> and applies an `as` cast to the result before checking resultpay.Count. If the query returns no rows, it throws NotFoundException with "Payrevision Number not found". Other call sites are dropping the same kind of cast on ExceuteSelectQuery<T>, so the method probably already returns IList<T> and the conversion does nothing. The `as` form also has a quiet downside. If the type ever stopped matching, it would yield null, and the failure would show up later as a NullReferenceException on Count. Dropping the cast turns any such mismatch into a compile error instead.

I am keeping the explicit IList<PayRevisionDTO> declaration rather than switching to var, so the expected type still stays visible. Nothing else in this method needs to change, and the NotFoundException path stays as it is. A build would confirm the assignment type-checks. A test should confirm that an unknown revision number still raises that NotFoundException and that a known one still returns its rows.